After a publish, the story map and the tracking packet sometimes never reach the server. The user sees 发布完成, closes the dialog, and the upload stops partway. There is a second failure: after a couple of publishes, the next one hangs. Each publish should finish all of its uploads before the user is told it succeeded.

In both publish paths, the direct one and the retry branch in the loadAgainCount loop, the code calls successReturn() before upMapAndPoint(mark). successReturn probably shows the 发布完成 state, so the user can close the dialog while the map and point upload is still running on the worker thread. Closing the dialog aborts that thread, and the upload is lost. Calling upMapAndPoint first and successReturn after it in both places means success is only reported once those uploads are done. The cost is a slightly later "done" message. I still need to check how successReturn behaves if upMapAndPoint throws.

The hang probably comes from the shared HTTP helper. It reads the body with a StreamReader but never disposes the response, so the connection stays held. With only two connections allowed per host, a third publish waits for a free one. Wrapping the ReadToEnd in a using on the response releases the connection. A test should confirm that three publishes in a row complete, and that the upload finishes before the dialog allows closing.